The geometry conversion code no longer builds. Calls still use older member names on swept surfaces, profiles, loops, composite curves and half-space solids, but those members have since been renamed or reworked. The calls need to line up with the current API so the IFC-to-Rhino conversion compiles and keeps trimming curves as before.

In this method I take a curve from either a plain curve item or the polygonal/composite-curve branch, psas. Then, for every IfcHalfSpaceSolid among the boolean operands, I build a plane and intersect it with the curve. I trim only on a single crossing. Right now the psas branch calls GetCurve(Transform.Identity, opts, globals) and the half-space branch calls GetPlane(). Elsewhere in this refactor, members are being renamed. Convert becomes GetCurves or GetCurve. Swept surfaces now go through getTransform() instead of the raw mTransform field. So these two call sites probably point at signatures that no longer fit.

I'll switch them to GetCurveWorker with the same transform and options, and to makePlane(). I won't add shim overloads, because the rest of the code base is moving to the new names anyway. I still need to confirm that makePlane returns the same plane orientation GetPlane did, since the keep-side logic after the intersection depends on it. A test should trim a line with one half-space and check which end survives.